The multithreaded brep tessellation routine no longer builds against the current library. The tessellator's phase-one setup call now expects an extra argument, and the tessellation algorithm enum name is ambiguous where the quads-only option is set. The per-face loop also uses an older out-parameter way of reading a surface's natural UV domain. The routine should build again and tessellate exactly as before.

Right now the routine does two things that no longer fit. When bQuadsOnly is set, it assigns IwTessAlgorithmType.QuadPaving by its bare name, and that name probably now resolves to more than one type. It also calls tess.Phase1SetupBrepMT with three arguments, but the method takes another one now. Inside the Parallel.For body, each face calls Surface.GetNaturalUVDomain with out parameters for u and v, stores an IwStatus it never checks, and builds an IwExtent2d from the two ranges. I'll qualify the enum with the Performance namespace, because that is the tessellator's own type and a using directive could bring the ambiguity back somewhere else. For the new setup argument I'll pass null, since I want the old behaviour and have nothing extra to supply. I still need to check that null is accepted and means "none" rather than causing a failure.

For the domain, I'll read the surface's NaturalUVDomain property directly, which other surface code already uses. That removes two locals and the unused status in the hot parallel loop. One subtle point is axis order: the old code built the extent as (u, v), so I must confirm the property returns u on x and v on y. A test should tessellate a multi-face brep with and without quads-only and check that the output matches the previous output. That also covers the per-face domain and that the QuadPaving setting takes effect.